Every call to GetManifest for a given manifest file builds a brand-new Manifest. Callers asking for the same file therefore get separate objects, and nothing can later find out which manifests have been handed out. The same file should always return the same instance, and the manifests given out so far should be retrievable, even with concurrent callers.

Right now GetManifest sets the manifest file location through DirectoryUtilities.SetManifestFileLocation and then returns new Manifest() every time. That gives no identity across calls: two callers loading the same file hold different objects, and there is no record of what was issued. I'll keep a static Hashtable keyed on manifestFileInfo.FullName. It is looked up, and filled on a miss, under a lock on the table itself, so two threads racing on the same path cannot both construct one. I'm keying on FullName rather than the FileInfo object, because FileInfo instances aren't equal by path. I'm leaving the SetManifestFileLocation call in place, outside the lock, since Manifest's constructor probably reads that location. I'll also add an accessor that copies the table's values into an array under the same lock, so callers get a snapshot rather than a live view.

One thing needs checking: ClearCache still only deals with whatever it already touched. Whether it should also drop cached manifests needs a look. The same goes for paths that differ only by case. A test should show that repeated GetManifest calls with the same path return the same reference, that different paths return distinct instances, and that the snapshot's count matches the distinct paths requested.